The wrapper classes in GrapeCity.Documents.Pdf.Wrappers have to write out m_PdfObject every time they read or write one of their own dictionary entries. That makes subclasses noisy, and it repeats the same conversions in many places: reading a name's text, treating a missing int as 0, removing a name when its value is empty, and reading or writing a string entry as raw bytes. Wrapper code should be able to reach these entries briefly and handle the missing-entry cases the same way everywhere. Nothing should change for outside callers.

Today the base wrapper holds the dictionary in m_PdfObject and already offers an internal GetArray<T>. Every other entry access in subclasses goes straight through m_PdfObject. Plain calls such as ContainsKey or Get<T> inside a subclass do not bind to the IPdfDict extension methods, because extension methods need an explicit receiver. So the code either spells out m_PdfObject or writes this., and small conversions end up copied around. I want a set of private protected forwarders on the base: ContainsKey, Set, Get<T> and TryGet<T>, with silent defaulting to true. I also want typed helpers that fix the empty-entry rules. GetInt returns 0 when the entry is missing. GetName gives the name's text, or null when there is no entry. SetNameNotEmpty passes null to SetName for a null or empty string, which per its summary removes the entry. GetString simply forwards. GetPdfStringBytes and SetPdfStringBytes move raw bytes through a PdfString, and setting null removes the entry. I am using private protected rather than internal so these helpers stay limited to derived wrappers in this assembly and do not become a wider API.

The existing subclasses probably need converting to the shorter calls, and any member in them with the same name as a new helper needs checking, since it could hide or clash with it. The writer is also getting WriteLong and a WriteHexString overload that can skip encryption; those are separate. Tests should pin down the defaults: GetInt returns 0 for a missing key, SetNameNotEmpty with an empty string removes the entry, byte round-trips keep the bytes unchanged, and setting null bytes deletes the key.